The patient counters on the main screen can show stale numbers. When the last patient of a triage category is deleted or re-triaged, that category's counter keeps its old value instead of dropping to 0. When the patient table ends up empty, the total line ("n (Vor Ort m)") also keeps its previous text. The counters for T1, T2, T3, the untriaged group and the total should reflect the current data after every load, including zero. A commander reading them needs to trust them. The row added to the patient table should also match the table's columns.

Right now the per-triage labels are set inside the colouring loop over tbl_patienten.Rows. lb_t1 is written in the "T1 (rot)" case, lb_t2 in "T2 (gelb)", lb_t3 in "T3 (grün)" and lb_t0 in the default case. lb_pat is rewritten once per row, after the switch in the loop body. The counters T1, T2, T3 and T0 are computed earlier, so their values are correct. The trouble is that a label is only refreshed when some row of that category happens to be visited. A category with no rows, or an empty table, never reaches the assignment, and the label keeps whatever it said before. The existing comment even describes this behaviour.

The fix is to write all five labels once, unconditionally, at the start of the same Invoke block and before the loop. That way zero counts appear and no category depends on a row existing. I am not adding extra `else` branches to reset labels inside the loop, because that would still leave the empty-table case uncovered. Writing lb_pat once also stops it being recomputed for every row for no reason. tbl_patienten.Rows.Count is already final at that point, because the rows are added before this block runs, so the "Vor Ort" figure stays the same. The switch cases then only do colouring, and the default case becomes an empty break. I am leaving the T4 (blau) case alone; it never had a label of its own here.

Separately, the Rows.Add call when filling tbl_patienten passes pat.Meldebild as an eighth value after Eingang. The table's columns probably end at Eingang, so I am dropping that argument to keep the values aligned with the columns. I still need to check the designer column set to be sure nothing reads a Meldebild column from this grid.

A test should create patients of T1, T2 and T3 and check that lb_t1, lb_t2 and lb_t3 read "1" and lb_pat reads "3 (Vor Ort 3)". It should also check that column 4 holds the computed age, which confirms the row values still line up with the columns. A follow-up check worth adding: delete or re-triage the only patient of a category and assert that its label reads "0".